The lookups that find the default object definition (and with it the default lifecycle) for new records use different enums from module to module. Allergens use EntityTypes, component groups use RndvObject, functions use What.TR_FUNCTION, and components use RnDDictionaryTables. These are several sources for the same object codes, so they can drift apart and pick the wrong definition row. Every creation path should find its definition through one shared set of object-type values.

In the Allergen class, two methods load defaults the same way. One initialises an unsaved allergen with AL = 0, so that UpdateAllergen treats it as new. The other inserts an allergen mapped from its DTO. Both filter RndvObjects on OBJECT = EntityTypes.Allergen. From that row they take DEF_LC, then the transition with SS_FROM = 1000006, then its status flags. The first method also looks up the active lifecycle. Other modules do the same lookup with their own enums, so nothing ties the codes together. I'm moving all of them to a single ObjectType enum. In this file that means ObjectType.Allergen in both places. Component groups, functions and components switch to ObjectType.ComponentGroup, ObjectType.ComponentFunction and ObjectType.Component.

The main risk is the numeric values. ObjectType.Allergen has to equal the old EntityTypes.Allergen, or FirstOrDefault returns Nothing. The next line then throws on lDef.DEF_LC, because none of these lookups guard against an empty result. I keep that behaviour as it is and don't add null checks here. The component group and component files convert with CType(..., Integer), while this one compares directly. I should check that the comparison with OBJECT's type still compiles without a cast. A test should create a default allergen and an inserted allergen, then assert that they get the definition row for allergens and its lifecycle flags, exactly as before.